The menu needs to know which modules a profile can use. Right now there is no way to fetch the modules a given profile holds objects in. Each profile should see only those modules, in their configured menu order. When no profile is given, every module should be listed.

Before my method, this security class has lookups that return null when something fails, but nothing that lists modules for a profile. The grant lives in PERFIL_OBJETO. That table links a profile to objects, and each OBJETO carries a MODULO_ID. A module counts as granted when at least one of its objects is linked to the profile. I use an Any subquery on MODULOes instead of joining through PERFIL_OBJETO and OBJETO. That way each module comes back once, with no Distinct, and the ordering by MODULO_ORDEM_MENU still applies cleanly. The idPerfil == null short-circuit covers the "no profile means all modules" case inside a single query.

The method follows the class's existing style: a try/catch that returns null on failure, so callers have to handle null. Tests should check three things: a profile with objects in two modules gets exactly those modules, in menu order. A module with several granted objects appears only once. A null profile returns every module.